The progressive-save routine in Data uses unclear local names, `inext` and `iteration_md5`, that hide what they hold: the slot index being written and the content hash. I want these names to say what they mean, so the rotation logic is easier to read and review. Behavior must stay exactly the same.

The progressive save works out the next slot as (currentProgressiveSave + 1) % numberOfProgressiveSaves. It serializes via writeString and hashes the result with md5. It then writes the hash line followed by the data to a path built from progressiveSaves and the slot. After that it updates currentProgressiveSave and stamps currentProgressiveTime in UTC. The comment above already explains the wrapping, but `inext` reads like a loop counter, and `iteration_md5` names the algorithm and an odd "iteration" rather than the role. I'll rename them to nextSlot and hash. That matches the comment's wording and how the value is used, and it doesn't tie the name to md5 if the hash ever changes.

This is purely a local rename inside one method, so nothing outside it needs touching. The file format, slot order, the -1 start case, and the UTC timestamp all stay as they are. A test would only need to confirm unchanged output: the first line is the md5 of the body, and currentProgressiveSave wraps from the last slot to 0.